The panel and navigator controls have no UI tests, so regressions in how they look or respond would go unnoticed. For i68Panel, tests should show that the border color, back image, hover color and Enter-key click animation all work, and that the panel returns to its original bounds afterwards. For i68DarkActivePanel, they should show that the back image is dimmed, that it brightens on hover, and that the option button changes ActiveOption and raises ActiveOptionChanged. For i68NavigatorPlus, they should show that the arrow and object buttons page through objects and raise events, and that the edit button raises its own event.

The control test class already drives real controls on the display through the shared helpers: Host, Run, Grab, Click, MoveTo and Press. It checks other controls such as the digit display, but it has nothing for the panels or the navigator. I want these new tests to work the same way, with real mouse and key input and pixel reads from grabbed screenshots. Setting properties through Ui would only exercise the setters, not the painting and input handling.

For the plain panel, a red 3-pixel solid border should read red at x=1, and a lime back image at full Opacity should read lime in the middle. I make the image with a small helper that clears a 20×20 bitmap to one color. Reading lime at (50, 40) probably relies on the panel stretching or tiling the image, and a single-color image makes either case give the same result. The dark panel is the harder case. The exact dimming amount is its own business, so I only assert that the pixel is not pure lime but is still clearly green, with G above R+60. After hovering, G should rise. Clicking optionbutton should move ActiveOption to Second and fire the event once. Hovering the plain panel should turn BackColor to HoverBackColor.

The Inflateall click animation is the awkward part. Press always sleeps 500 ms after releasing the key, which is probably long enough for the animation to finish. The script would then only see the final bounds and could not tell whether the panel grew at all. So Press needs an optional wait, keeping 500 as the default for existing callers. I pass 0 and sample panel.Width every 10 ms for 50 iterations, keeping the widest value. I then assert that it exceeded the starting width and that Bounds match the original afterwards. That last check pins down that the animation does not leave the panel displaced or resized. I still need to check that reading Width from the script thread is acceptable. It is a plain read, so it probably is.

For the navigator, with ObjectsCount 3 starting at object 1, I use three steps: right arrow, then objectButton3, then left arrow. These should give 2, 3, 2 and exactly three CurrentObjectChanged events, with objectButton2 checked after the first step. The edit button should raise EditButtonClick once. The tests reach optionbutton, rightarrowButton, the object buttons and editButton directly, so I need to confirm those fields are visible to the test project.